On the measurement overlay, the vertical, horizontal and rotate control points drift away from where they should be once a rotation is applied, and the drift gets worse as the angle grows. Each point is a small ellipse, so it should pivot around its own placement and not around a point off by its size. Separately, the result line is redrawn even when line display is turned off, and it should only appear when enabled.

Today each control ellipse (VerticalEllipse, HorizontalEllipse, RotateEllipse) gets a RotateTransform whose CenterX and CenterY are the raw scaled anchor, (X - leftValue) * XScale and (Y - topValue) * YScale. The ellipses have a width and height of their own (Util.ControlPointWidth and Util.ControlPointHeight), and they are placed with an offset. The pivot therefore misses the point the ellipse is meant to orbit by about half a control point, and rotation swings them off course. I plan to shift each center by half the control point size. The sign of the shift differs per ellipse because each is placed differently relative to the anchor: vertical takes +width/2 and -height/2, horizontal takes -width/2 and +height/2, rotate takes +width/2 and +height/2. This has to match however the ellipse's Canvas.Left and Canvas.Top offsets are computed, which I still need to check. Rewriting the placement itself would cost more than correcting the pivot.

Also, after Clear() the refresh path always calls UpdateResult(). I'll run it only when ShowLine is true, so the line stays hidden when the option is off. Clear() still runs either way. A test should check that at a nonzero Rotation each ellipse's transform center sits half a control point off the scaled anchor in the expected direction, that at zero rotation placement is unchanged, and that with ShowLine false no result line is added after a refresh.